When a MIDI input device fails to open, the user is only warned if the device is already allocated elsewhere. Every other failure is swallowed, so the device silently doesn't work. Any failed open should be reported, together with the reason it failed.

Right now the catch for NAudio.MmException checks ex.Result against MmResult.AlreadyAllocated. Only in that case does it show a MessageBox naming the device through MidiIn.DeviceInfo(index).ProductName. Any other result code drops out of the handler, and the comment says outright that it is ignored quietly. So a driver error, a bad parameter or a missing device leaves the user with an input that just stays silent, and nothing says why. I'm keeping the existing already-allocated message as it is, because it is the common case and its wording is friendlier. I'm adding an else branch that shows a similar warning with "could not be opened: " plus ex.Message, which puts the underlying error text in front of the user. I'm not collapsing everything into one generic message, since that would lose the clearer allocated wording.

One edge case: the new branch calls DeviceInfo(index) again inside the catch, same as the existing one. If that call itself throws for a bad index, the exception escapes, so that still needs a look. The comment also needs rewording to match the new behaviour. A test should check that a non-AlreadyAllocated MmException produces the second message, and that AlreadyAllocated still produces the first.